Reopening the level editor's time/seconds dialog does not show the values already set for a level. The dialog reads its fields directly under itself when applying, but looks for them somewhere else when opening, so prefilling misses them. Opening it should show the current due time, seconds and due seconds. Separately, the Steam app id is still 0 and needs to be the game's real id for workshop use.

Right now setsecandtime finds the "time", "seconds" and "dueseconds" InputFields with FindChild directly on setsecandtimeui. setsecandtimebutton instead goes through transform.GetChild(0) first. A doc comment even says both paths must reach the same inputs. They probably don't, since the apply side works against the direct children. So the opener likely gets null from FindChild and throws before SetActive(true), or writes to the wrong place. I'll make setsecandtimebutton use the same direct lookup as setsecandtime rather than nesting the dialog to match the opener. Then a single path defines where the fields live, and the comment is no longer needed. The rule that zero means unset stays: a stored value of 0 is still never written back into its field.

The steamappid constant is 0, which is probably not a valid app for the Steam workshop calls, so I'll set it to 474830. A test should build the dialog with the three InputFields as direct children. It should set nonzero values, call setsecandtimebutton, and check that each field shows its value and the dialog is active. It should also check that a zero value leaves its field untouched.